When a channel holds more than one trace (for example after keeping a trace and recording again), the add-comment and delete-trace actions in the scope panel do not respect which trace the user picked on the chart. Clicking an older trace and then adding a comment or deleting should affect that trace, and the comment dialog should open with that trace's existing comment. The newest trace must be left alone. Without this, users cannot annotate or remove historical traces reliably.

Today the comment test records only once per channel. It reads the second channel's ActiveTraceData, comments on it, and then calls deleteTraceItem, expecting that trace's data to be empty and a single drawn line to remain. Because each channel has only one trace, the test cannot tell whether the comment and delete actions follow the trace the user clicked or just fall back to the channel's active trace. I suspect they fall back to the active trace, so an older trace selected on the chart is probably ignored. I need to check the command handlers to confirm this.

My plan is to make those handlers resolve the trace the user selected on the chart first, and fall back to the active trace only when nothing is selected. The alternative of always switching ActiveTraceData on click would change which trace recording writes to, which is the wrong side effect. The fix probably has to reach the addComment tool, the ScopeAddTraceCommentService function and the deleteTraceItem menu entry, so that all three share one way of finding the target.

To pin this down, the test clicks btnKeepTrace and records twice. It takes the older trace as the only trace that is not the current one and has data. It left-clicks that trace and comments "older" through the toolbar, then asserts that older.Comments changed and current.Comments is still "ramp up". Next it runs the service and cancels the dialog. The dialog must show "older", and cancelling must leave the comment as it was. Finally, deleting must empty older.Data and leave 3 drawn lines. That count probably means the first channel keeps two traces and the second keeps its current one.